The MathML writers get their child count from the argument list through a method named `Eba()`. The name says nothing about what it returns, and it does not match the `size()` that readers expect on a list like `XP`. Across the writers, including this lambda/binder writer, every place that asks for the number of arguments should use `size()`. Emitted MathML must stay exactly the same. The code should read plainly and follow one convention.

In this writer, `toMathML` calls `parts.Eba()` in several places. It returns an empty string when there are no parts. It takes the last part as the body. It returns the body alone when there is one part and `domain`, `condition` and `open` are all null. It appends the mapsto or element-of operator only when there is more than one part. It also unwraps a `LambdaWriter` condition to its last argument. `AppendVariables` loops over every part except the last. All of these are count checks on the argument list, and `Eba()` is an unclear name for that.

I'm changing every such call to `size()` and leaving the comparisons and indices alone. The checks stay `== 0`, `== 1` and `> 1`, the body stays at `size() - 1`, and the loop bound stays `i < size() - 1`. I'm not rewriting any of the logic, for example by caching the count in a local. A rename that keeps each expression intact is easier to review and cannot shift an off-by-one. Before switching, I need to confirm that `XP` exposes `size()` with the same meaning `Eba()` had.

The same call appears in many other writers: gradient, curl, Laplacian, the joiners for plus and xor, and `ListSuchThatWriter`, among others. All of them need the same swap. After that I'll search the project for any remaining `Eba()` callers. Tests should pin the edge cases for this writer: zero arguments give an empty string, one argument with no domain, condition or open gives just the body, and two or more arguments produce the variable list plus the right operator. Each of these should match the output from before the change.